The game-over latch in the demo character controller, and the same latch in the main game controller, uses an informal, jokey name: a counter called gameOverBabyCount and a parameter called gameOverBaby. It should read plainly, so anyone maintaining the game-over and resume flow can understand it at a glance. The behaviour must stay exactly as it is.

In CreateCharactersDemo, the field gameOverBabyCount acts as a one-shot latch. GameOverPossibleWords does its work only when the counter is 0. It then increments the counter, sets Time.timeScale to 0, shows the "Do not let Blue Balls touch Red Balls!!!" text and enables the game-rules canvas. The "GAMEOVER" tutorial case sets the counter back to 0. The method's bool parameter, gameOverBaby, is never read in the part of the method I'm touching. The names say nothing useful, so I'm renaming them to gameOverCount and gameOverOver. Correction: the parameter becomes gameOver. Logic stays identical. I'm not changing the counter into a bool, even though it only ever acts as a flag. That would widen a cleanup into a behaviour change.

The field is private by default, so the rename is local to the class. The parameter name could matter to any caller using named arguments, so a project-wide search is worth doing. CreateCharacters has the same latch under the same names, including its doc comment and its reset in the continue path, and it needs the matching rename so both classes stay consistent. No new test is needed. Confirming that the project compiles and that game over still fires once and resets is enough.